The Color Magic (a_color_swap) effect makes every output pixel fully opaque, so semi-transparent areas lose their transparency. A hue filter of 0 turns the hue into NaN. The effect should keep each pixel's source alpha, and a filter of 0 should give a sensible hue.

Right now the hue fold computes theHue %= (Amount3 * 2). When Amount3 is 0 that is a modulo by zero on a double, which yields NaN, and the NaN then goes through the rest of the HSV transform. I want a filter of 0 to fold every hue to 0. That matches the fold's intent, since values rise to the filter and fall back, and with a zero range there is nowhere to go. So I guard on Amount3 > 0 and otherwise set theHue to 0. I leave the later comparison with Amount3 as it is.

The alpha loss comes from the round trip through the HSV colour and ToColor/FromColor, which ignores the source alpha. The fix is to reapply pix.A with NewAlpha after the conversion, not to push alpha through the HSV type. The saturation-mode test already checks a pixel with alpha 100. It should now expect alpha 100 to survive, still as red, and the opaque pixel should stay at 255.